Several doc comments, such as those on the calibration constants holder and the ion-ratio mode enum, carry remarks about how and when the definitions were written instead of what they are. That clutters the documentation. The comments should describe only the meaning of the types and values.

The summary of Consts and of QtAbsoluteResponseModeSet each carry a parenthetical about the definition's provenance. That tells a reader nothing about calibration levels or how a reference ion's ratio is checked, and it will only confuse people later. The same wording recurs in comments across the MS and LC processing code, so I am cleaning all of them in one pass rather than leaving the style inconsistent. I am only trimming the wording; removing the comments entirely would lose the useful parts.

The one thing to watch is keeping real information. In Consts, the note that the largest level count is not known from the code and that 32 holds a curve's levels is a genuine caveat, so it stays. Elsewhere, statements about which code sets or reads a bit, or why values were chosen, stay too, reworded to present tense. No values, members or signatures change, so no behaviour changes. A test needs only to confirm that the build still compiles with the edited comments and that the XML doc output stays well formed.